Mob movement speed is currently fixed by the acceleration setting, because velocity is overwritten each step with direction times acceleration. Gameplay needs mob movement speed to be adjustable at runtime, for example for slows or boosts, and to return to its default whenever the navigator resets.

In the movement step, _currentVelocity is rebuilt every step as direction times _acceleration instead of being accumulated. So _acceleration is really the cruising speed, and the only existing comment admits this. Nothing lets callers change how fast a mob moves without also touching a field that is named and probably configured as an acceleration. I want a settable Speed that the movement step reads in place of _acceleration, backed by a _defaultSpeed. Adding real acceleration that accumulates would change how every mob feels, so I'm not doing that.

Speed also has to go back to _defaultSpeed in the reset routine, next to _avoidanceTime, _lastDistanceToWaypoint and _isPathCalculationInProgress. Otherwise a slowed mob keeps the slow when it is reused. _defaultSpeed probably needs a serialized default, likely taken from the old _acceleration value so current tuning holds. Callers that change speed elsewhere still need a look. Tests should check that movement follows Speed and that reset restores the default.